In `_VT`, the variable that receives the filter string from `_PrepareCondition` is named `title`, which misdescribes it. It is a data filter that is passed on to `_objDsContanier.Load`. The name should say what it holds and match the name used in the sibling loader methods of `Doap_TraIva`, so these routines read consistently and are easier to maintain.

Right now `_VT` declares a string called `title`, fills it as the out parameter of `_PrepareCondition`, and passes it straight to `_objDsContanier.Load` alongside `conditions`. The `_PrepareCondition` helper builds `strQuery4Ds` as a "ChiavePadre='…' AND Sys_NumArc='…'" filter string. So `title` is really a filter, and the name hides that. Other loaders in this namespace have the same issue under other wrong names (`strOderBy`, `chiaveCustom`). I'm giving all of them the same name, `strFilter`.

Here I only rename the local in `_VT` and its two uses. Behaviour stays the same: the same `conditions`, the same value, the same `Load` call with `true` as the last argument, and the `"015"` custom-key logic after it. A clean build is enough to check it. Existing tests for `_VT` should pass unchanged. It's also worth a quick search for any other method that still calls this out parameter `title`.